The same "is this game process running?" check appears three times: in the game config file store, in the Genshin registry store and in the Fortnite catalog guard. Each copy gets process handles, disposes them and throws. I want one shared check that every guard uses, so handle disposal stays right in all of them and the copies cannot drift apart.

Today `EnsureStopped` in `NativeGameConfigFileStore` loops over `_processes` and, for each name, calls `Process.GetProcessesByName`. It records whether the array is non-empty, disposes every handle and only then throws. The Genshin registry store repeats this for "GenshinImpact" and "YuanShen". The Fortnite guard in `GameOptimizationCatalog` repeats it once per executable name with the extension stripped. The only real difference between the copies is the error message.

I'll pull the lookup-and-dispose into an internal static `IsRunning(string)` on `NativeGameConfigFileStore`. It returns a bool, and each caller keeps its own message and throw. A bool is better than a shared throwing helper because the messages differ. It also lets Genshin check both names in one expression that stops at the first name found. The dispose-then-return order has to stay, or handles leak when a throw follows. After the change the other two files no longer need `System.Diagnostics`. A test should confirm `IsRunning` returns false for a name that isn't running, and that each guard still throws its own message.